The power meter interfaces document the averaging time as seconds. The driver actually sends it to the instrument as milliseconds, for example with an MS suffix in the logging command. Callers who follow the docs pass values that are a thousand times off. Every averaging-time getter, setter, limit and log parameter should state milliseconds consistently. Logging commands should also not depend on the machine's locale when formatting the value.

IPowerMeterModule's GetAveragingTime and SetAveragingTime, in both sync and async forms, say the value is in seconds, tagged "[s]". The OPM logging code appends the averaging time directly before an MS suffix, and a nearby comment already states it is in milliseconds. So the documentation contradicts what goes over the wire. I could convert seconds to milliseconds inside the driver instead. However, callers and the stored Minimum/MaximumAveragingTime limits probably already hold millisecond values, and converting would silently change behaviour for them. Fixing the contract text to match the real unit is the safer choice.

This interface alone is not enough. IOPMModule's LogDetector overloads, the module class's limit properties and its Get/Set docs, and the multi-detector power device interface all need the same wording. The logging command also interpolates a double with the current culture. Under a comma-decimal locale, 0.5 would become "0,5MS" and break the comma-separated SCPI arguments, so it should be formatted with the invariant culture. A test should run under a comma-decimal culture and check that the logging command contains a dot-separated value followed by MS.